Dialogs opened from the main window and the all-list window, such as Set Assignments and Create Jobs, are never disposed after they close. They are left to the finalizer, and on Mono the date picker's cleanup can then fail when the application exits. Each dialog should be disposed as soon as it closes.

Today tsmiSetAssignments_Click creates a formSetAssignments, calls ShowDialog and returns without disposing it. A form shown modally is not disposed when it closes, so it lingers until the finalizer runs. On Mono that late Dispose of the date picker can fail at Exit. The Create Jobs handler in formMain behaves the same way, and so do the two buttons in formAllList. I'll call Dispose right after ShowDialog returns in each of these handlers, with a short comment explaining why in three of them. A Using block would also work, but an explicit call next to ShowDialog keeps each edit small and the intent obvious. Dispose after ShowDialog runs whether the user closes with OK or cancels, as long as ShowDialog returns normally.

The test raises tsmiSetAssignments_Click on clsGlobals.frmMain through ProgramDb.Raise. It uses a WinForms timer to find the open formSetAssignments, clicks btnOK, and then asserts that the dialog IsDisposed once the handler returns. That pins down that disposal happens synchronously and does not wait for the finalizer. Other handlers that show dialogs modally probably need the same look.